Three faults show up around a test run. Aborting a test from the abort timer can touch the form from the wrong thread. Loading results from XML leaves stale rows behind when the file has fewer rows than before. The time lookup returns a wrong entry when a value is not found. Aborts, loads and lookups should all give correct, consistent results.

The abort timer's tick handler calls StopTest directly once abortCounter exceeds T_DEFLATION_RUNSPEED. StopTest computes times and writes the curve and grid text into the current row, so it works on UI state. The tick probably runs off the UI thread, so I stop the timer right away and post StopTest with BeginInvoke. Stopping first keeps further ticks from queuing more StopTest calls while the first is pending. I update the StopTest summary to say it is posted to the UI thread. When loading play zone results, the loop only overwrites existing rows and appends extra ones. If the XML holds fewer rows than playZoneData[tableIndex], the old trailing rows survive. I clear that list before the loop so its contents match the XML exactly, and I fix the comment to match.

In the lookup, offSet is added to IndexOf before the negative check. A not-found result of -1 plus a positive offset gets past the check and indexes the wrong entry instead of falling back to timeList.Last(). I check the raw index first and apply offSet only when indexing. Whether resultIndex + offSet always stays inside timeList still needs a look. Tests should cover three things: a missing value returns the last time, a shorter XML leaves no stale rows, and an abort stops the test on the UI thread exactly once.